Some of the UI scripts use terse or misleading local names: single-letter variables for the game-name text and its localization phrase, and a throwaway copy of a captured text component. The naming makes the intent hard to follow when reading the code. These should read clearly, with no change to what players see.

In UIMoreGame, the loop that labels each game's button finds "SelectBtn/NameText" and stores it as `t`. It then destroys the LeanLocalizedTMP on it so the current language does not overwrite the label. It looks up the LeanLocalization phrase matching `Datas[i].GameNameLoc` as `v` and writes that phrase's translation for `sysLanguageName` into the TextMeshProUGUI. I'll rename `t` to `nameText` and `v` to `phrase` so the steps read as they mean. Further down, inside the two nested zero-delay LeanTween calls, `nameTextTMPro` is copied into `newNameTextTMPro` before the inner call uses it. That copy adds nothing: the lambda can capture `nameTextTMPro` directly. The reference is the same object, and calling SetAllDirty on it still happens after re-parenting settles.

This is purely a readability cleanup, and the same kind of renaming goes into sibling UI scripts. Behaviour must stay identical. The one risk is the closure capture, so I should probably check that `nameTextTMPro` is not reassigned between scheduling and running the callback. A quick check that the More Games labels still show system-language names and redraw correctly is enough.